The playback block view model is full of casts that do nothing: a null cast to string, a list cast to IEnumerable just to call FirstOrDefault, and numbers cast to double where the compiler already converts them. These make the time, progress and speed arithmetic harder to read, and they hide the conversions that actually matter. I want these redundant casts gone in this class, with exactly the same runtime behaviour: the same alert requests, the same progress and time values, and the same one-speed flag. The goal is code that reviewers can trust at a glance.

The class has several spots where a cast is written out that the compiler would do anyway. When it asks for alert messages, it casts objArray[2] to List<NetDataVideoCloud> and then casts that again to IEnumerable<NetDataVideoCloud> before calling FirstOrDefault to get the deviceCode. It does this twice, once for S_CloudPlayGetAlertInfoListV3 and once for S_CloudPlayGetAiAlertInfoList. CallBackDownLoadCompleted sets DownLoadUrl to a null cast to string. In the playback position code, startProgress, second2 and SpeedNumber are cast to double before they are used with double operands or passed to double parameters.

The cost is that these casts look as if they matter. Someone reading the CurPos formula, or the startProgress / 100.0 line, has to stop and check whether a cast is there to prevent integer division. In every case here it is not needed. FirstOrDefault is an extension on IEnumerable<T>, and List<T> already implements that, so calling it straight on the List cast gives the same overload and the same result. A null literal assigned to a string property needs no cast. AddMilliseconds and AddSeconds take a double, so passing a long (second2) or whatever numeric type startProgress is converts it implicitly to the same value.

The arithmetic is where I have to be careful, because removing a cast can quietly turn floating-point division into integer division. I check each one. In startProgress / 100.0 the divisor is a double literal, so the numerator is promoted and the result is identical. In second2 / (endDateTime - beginDateTime).TotalSeconds the divisor is a double, so the long is promoted before the division and CurPos comes out the same. In SpeedNumber == 1.0 the comparison is against a double literal, so SpeedNumber is widened exactly as the explicit cast widened it, and IsOneSpeed is unchanged. An implicit long-to-double conversion loses exactly the same precision as the explicit cast, so very large second2 values behave the same either way. I leave alone the (long) casts in the second1 calculation and the (string) casts on objArray[3] and objArray[4]. Those are real narrowing or downcast conversions and the code would not compile without them.

I considered a broader cleanup, such as pulling objArray[2] into a typed local so it is cast only once, or dropping the explicit type argument on FirstOrDefault. I am keeping this to cast removal so each edit is clearly behaviour-neutral and easy to review. Restructuring the object-array handling is a separate change with its own risks. FirstOrDefault can still return null if the list is empty, but the earlier check that Count is 0 still returns before these calls, so that guard is unchanged.

Nothing else should need to change. All the affected expressions are local to this class, and no signatures or property types are altered. I should still confirm the declared types of SpeedNumber and startProgress. If either one were an integer type compared or divided against an integer, dropping the cast would change the result, but here the other operand is always a double literal or a double property.

A test should fix the observable values before and after the edit. Setting SpeedNumber to 1 and to another value should give the expected IsOneSpeed. For local playback, a known beginDateTime, endDateTime, startProgress and elapsed second should produce the same CurPos, CurTime and SelectedTime, including a startProgress that is not a multiple of 100 so the fractional part is covered. A completed download callback should still leave DownLoadUrl null.